In the sensor data-sampling server code, some local variables have names that say nothing about what they hold. The loops that broadcast cannon-start, cannon-end and real-time data events to subscribed clients keep the current subscriber in a variable called `dae`. The two methods that load the sensor index table and the save-log table keep their data adapter in a variable called `aa`. A reader has to work out from context that these hold an event handler and a data adapter. The goal is to give these locals descriptive names so the broadcast and query code reads at a glance, with no change to what the code does.

Today the cannon-end, cannon-start and real-time broadcast methods share one pattern. They check whether the event has subscribers, walk the invocation list, cast each delegate into a local named `dae` and invoke it. If a call throws, they remove that same `dae` from the event. The cannon-start and real-time paths also guard the removal with `dae != null` and write a log line through `MSRPDiagnostics.Instance.LogEvent`: Information level for cannon-start, FailureAudit for real-time data. The cannon-end path removes the handler in a bare catch and does not log. Separately, two query methods open `oOriginalSystemDB`, build a `SqlDataAdapter` called `aa`, fill a DataSet under the table names "SensorIndexTab" and "SaveLog", and return that table.

Nothing here is broken. The need is readability. `dae` does not suggest "the handler being invoked", and `aa` does not suggest a data adapter. This matters most in the catch blocks, where the same variable decides which subscriber is unsubscribed. A maintainer checking that the right client is removed should not have to trace back to the cast to know what `dae` is.

For the handler locals I'll use `tHandler`. It fits the `t`-prefixed locals already in this file, such as `tStrSensorCode`, `tEndTime` and `t_IndexDS`. For the adapters I'll use `MyDataAdapter`. I could restructure instead, for example put the adapter in a `using` block, or pull the three near-identical broadcast loops into one generic helper. Either would change behaviour or scope. Disposal timing and which catch sees which failure are exactly what a pure rename must not touch. So I'll leave control flow, the null guards, the log messages and levels, and the table names as they are, and change only the identifiers.

One thing to handle carefully is the comment in the cannon-start catch that mentions "dae != null". It has to read "tHandler != null", or it will point at a name that no longer exists. I also need every use inside each method renamed together: the declaration, the cast assignment, the invocation, the null check and the `-=` removal. Otherwise either the build fails or, worse, another variable with the same name is picked up. Each local is declared inside its own method, so the renames do not reach beyond the method. Still, I'll search the file for any remaining `dae` or `aa` tokens, so nothing is left half-renamed and no stale comment survives.

Related files in this project are getting the same kind of cleanup. A `SqlCommand` named `cdm` becomes `cmd`. The misleading ratio locals `ISOver`, `NewArea`/`OldArea`, `NewGasMaxValue` and `AreaRatio` get names that match what they hold. A throwaway `ho` variable is folded into a direct return. Doing this file at the same time keeps the naming consistent across the sampling code.

No new behaviour means no new test is needed. What the existing tests, or a quick manual check, should confirm is that nothing shifted. A subscriber that throws during a cannon-start or real-time broadcast is still removed and logged at the same level, and later events still reach the other subscribers. A throwing cannon-end subscriber is still removed. The two query methods still return tables named "SensorIndexTab" and "SaveLog" with the same rows. A clean compile is the main proof that every reference was renamed.